The schematic generator does not build cleanly on its own. Its error codes are spread across more than one place, and it pulls in a string-resource alias it never uses. The generator should compile against one shared set of error codes, so every message it reports reaches the caller the same way.

When the named ladder cannot be found, this code reports it with Serializers.APIError.WM_LADDER_NOT_FOUND, passing the frame name (or an empty string) and _lastLadder. Other files in the generator instead alias APIError to GenerationInfoManager.APIError, so the codes are reached through different paths. The file also imports EplStringResources from AltaLio.Properties.Resources, and I find nothing in this file that uses it. Since AltaLio.Properties is getting a small hand-written Settings class, I doubt that Resources class is meant to remain.

I'll drop the unused alias and write the code as plain APIError. That name resolves only if APIError is reachable from AltaLio.Schematic.Generator or an enclosing namespace, probably as a top-level type, so I need to confirm where it ends up. The other files that still qualify it or alias it need the same fix. A test should hit the missing-ladder path and check that WM_LADDER_NOT_FOUND shows up in the Info returned through "_result".